When the bubble notification is rendered at a small size, the shape can be drawn wrongly. The size check only accounts for the rounded corners and the arrow margin, not the arrow itself. Small bubbles should fall back to the plain rectangle instead of producing a broken outline.

The render code takes Width and Height from RenderSize. It then checks whether either is smaller than twice CornerRadius plus ArrowMargin. If so, it falls back to a plain rectangle over the full render size, with no rounded corners and no arrow. That threshold ignores ArrowDimension. A bubble can be just big enough for the corners and margin but still too small to fit the arrow, and then the geometry probably overlaps or inverts. The fix is to add twice ArrowDimension to the threshold in both comparisons, so the fallback fires whenever corners, margin and arrow together cannot fit.

I'm keeping the existing fallback rather than trying to shrink the arrow or the radius. The fallback is already the established behaviour for undersized rects. I apply the same sum to Width and Height, since the arrow could presumably sit on either axis, and I update the comment to match.

A test should render a size just below the new threshold and expect the rectangle. It should render a size at or above the threshold and expect the full shape.